The cursor-effect view models in the properties panel, including the light-cherries pointer-rings one, pick their property setter through a `PropertyCategory` enum that lives in the panel's own data types. Shared data types such as property categories, media tab types, behavior and callout enums, markers and the panel view-changer interface belong in the common WPF library, so that other components can use the same definitions instead of copying them. Move these types there and have the panel's view models use the shared versions. The categories and the setters they select must behave exactly as they do now.

In this view model, every property setter (opacity, size, width, duration, should-show-before, and the bulk double-value update through `ChangeEffectDoublePropertyValues`) asks `_getPropertySetterProvider.GetPropertySetter` for the setter that matches `DataTypes.PropertyCategory.PointerRingsLightCherriesProperties`. That `DataTypes` name resolves relative to the `WPFPropertiesPanel.ViewModel.CursorEffects` namespace, so it points at the panel's own category enum. Now that the enum is defined in `WPFCommonFiles.DataTypes`, every reference has to name the shared type.

I'm going to fully qualify each reference as `WPFCommonFiles.DataTypes.PropertyCategory.PointerRingsLightCherriesProperties` rather than adding a `using WPFCommonFiles.DataTypes;` directive. The partial name `DataTypes` would still bind to whatever `DataTypes` namespace sits nearer in the panel's hierarchy if one remains there. That could leave the code compiling against a stale copy, or fail with an ambiguity. Writing out the full name removes that risk and matches how the sibling smooth pointer-rings view model gets the same treatment. If `PropertyType` or other types used here also move, their usings need a look. As far as I can tell, only the category references change in this file.

The edge case to watch is that the new shared `PropertyCategory` keeps exactly the members the setter provider switches on, including `PointerRingsLightCherriesProperties` and `PointerRingsSmoothProperties`. If the provider's own signature still takes the panel's enum, these calls won't compile. So `GetPropertySetter` and its implementations probably have to switch to the shared type in the same move, and the panel's old enum should be deleted so two copies can't drift apart. Any other view model that uses `DataTypes.PropertyCategory` needs the same update.

A test should pin down the mapping itself. Setting opacity, size, width, duration and should-show-before on this view model should request the setter for the light-cherries category. It should still pass the same values: opacity divided by 100, and 25 or 100 for the boolean.